In GamePlayScript, SetGameOverWithCrash keeps the run's elapsed seconds in a local named `timerer`. The name is unclear, and this one value drives a lot: the saved time strings, the minute and second prefs, the time bonus in the score formula, the best-time record per level, and the star rating. Readers have to work out what it holds before they can trust that logic. The local should get a name that plainly says it is the elapsed game time. Behaviour, saved keys and scoring must stay exactly as they are.

In SetGameOverWithCrash, the result of gameTimer.GetElapsedTime() goes into an int called `timerer`. That local feeds every time-dependent step in the method. It is written as a "sec" string under "time". It is split into "mm" and "ss" with division and modulo by 60. It is subtracted from Level_WorstTime to get timeValue. It is stored or compared against "time_level" plus the level index. It is checked against `good` and the midpoint between `good` and `bad` to pick three, two or one stars. The only problem is readability: `timerer` reads like a typo of "timer" and hides that it is a count of elapsed seconds, not a timer object.

I'll rename it to `elapsedTime`. That matches the method it comes from, GetElapsedTime. I considered adding a unit suffix such as seconds. The surrounding code already treats the value as seconds, through the "sec" string and the /60 and %60 split, so the shorter name that mirrors the getter stays consistent. I won't touch the formula, the prefs keys, or the Application.loadedLevel offsets. Those are separate concerns, and mixing them in would turn a pure rename into a behavioural change.

The local is scoped to this one method, so nothing outside it depends on the name. I need to replace every use inside the method so none is left pointing at an undefined identifier:
- the three PlayerPrefs writes at the top
- the timeValue calculation
- both best-time checks, the -1 sentinel branch and the strictly-less comparison
- the three star-tier conditions

Edge cases stay as they are. The first clear still stores whatever time it has, and a later run replaces it only when strictly faster. A time exactly equal to `good` still earns three stars, because the `<=` is kept. The one-star branch still uses strict `>` on the midpoint, so the tiers cover every value without overlap, as before. The integer division in the midpoint and the float division by 60f in timeValue are untouched, so rounding is unchanged too.

Since this is a rename with no semantic effect, the check is that the project compiles and a level-completion run behaves the same as before. A test worth pinning, if the harness allows driving this method, feeds known elapsed values. Values at `good`, just above the midpoint, and on either side of a previously stored level time should give the same star counts, the same "mm"/"ss"/"time" prefs, and the same "time_level" updates as the current code. I should also search for other files that mention `timerer` by text, probably none since it's a local, before calling it done.